Three methods that call the API and turn the JSON response into an API_SESSION each store the deserialized object in a throwaway local called result and then return it. It is noise to read. The methods should return the deserialized session directly, with behaviour left exactly as it is.

In three places the code has the same pattern. It creates a JavaScriptSerializer, deserializes the response body into an API_SESSION, assigns it to a local variable result, and returns that variable on the next line. The variable is never inspected, logged, or changed in between, so it adds nothing but lines. In two of the three methods it also adds a blank line. I fold each one into a single return of the Deserialize call. Everything around it stays as it is: the serializer construction, the blocking ReadAsStringAsync().Result, the comment about property-name mapping and the default length limit, and the early-exit checks above.

I could pull the shared deserialization into a helper, since all three methods repeat it. That is a wider refactor, though, and it is not what is being asked for here, so I keep each method self-contained. Exceptions from Deserialize propagate exactly as before, and null results are returned unchanged. No test needs to change. The existing tests that check these methods return the expected session should still pass as they are.